The chart drawing items leak GDI+ objects. Each time a chart band paints its unit label, its axis tick labels or its waveform lines, it creates a new grey brush or a new pen and never disposes it. On long recordings, or with frequent repaints, handles pile up until the finalizer runs. That wastes resources and can make rendering sluggish or fail. Painting should look exactly the same as today, but it should stop leaking these objects.

In this drawing item, the title-area code draws WorkUnit with a freshly allocated SolidBrush of colour 0x99,0x99,0x99. The tick-mark loop does the same for every label. The waveform loop builds a new Pen from WaveBrush for every polyline it passes to DrawLines. None of these objects is disposed, so each paint leaks one brush per label and one pen per segment array. The class already has a rightLetterBrush field, and other drawing items use it for this same grey label text. I'll reuse that field for both DrawString calls. That avoids allocating anything per call. I still need to confirm that rightLetterBrush really is this grey, so the labels keep their colour, and that its lifetime covers painting.

The pen is different: it's built from WaveBrush, and WaveBrush may vary, so a cached field is less obviously right. I'll scope it with a using block around DrawLines, keeping the width at 1. The single-point skip comment still holds, because the guard before DrawLines stays as it is. Sibling classes get parallel fixes: using-scoped brushes where no field exists, penBlack in place of an ad hoc black pen, and Brushes.White in place of a new white brush. A test can't easily observe handle counts. So the practical check is that rendered output stays pixel-identical, and that repeated paints don't grow the process's GDI object count.